The intro carousel's buy button and its free-trial popup each hard-code the weekly premium subscription's store product ID as a literal string. That duplicates an ID that belongs with the other in-app definitions and can silently drift out of sync. Both purchase paths should use the project's shared product ID, and their purchase callbacks should read clearly.

Right now `OnButtonBuyClicked` and `OnFreeTrialPopupPositiveButtonClicked` both declare a local `productId` set to the same literal Google Play subscription ID and pass it to `_inAppManager.Buy`. If the store ID ever changes, someone has to find every copy, and nothing ties these two to the rest of the in-app code. I'll point both at a single named constant in `InAppConst`. A constant, rather than a string passed in or loaded at runtime, keeps the `const string productId` local valid. It also leaves the call shape of `Buy` unchanged. I still need to check that `InAppConst` declares the ID as a `const` and not a `static readonly`, or the local `const` won't compile. I also need to check that it holds exactly the same value.

While I'm here, the callback parameter is named `success`, which makes `success.IsSuccess` read oddly. It's a purchase result object, so I'll rename it `result`. Behaviour doesn't change: a success hides the screen with `SubscriptionSucceeded` or `FreeTrialPopupPositive`, and a failure still shows the error. A test should confirm both paths request the same product ID as before and route success and failure the same way.